Today every test that runs the app goes through the same server replacement, started once with its own data.json. That means no test can give the app a server that answers differently. Examples are a product whose favourite count or status has changed, or a catalogue with other content. I want a test to be able to say which data file the server replacement should serve for its run. Tests that say nothing should keep today's behaviour. Two tests that name the same file should share one server, so runs stay fast and the existing tests are not disturbed.

The test harness now keeps a single server process in s_server and its port in s_port. Server() takes the lock on Root. If s_server is set it returns the cached port. Otherwise it finds a free loopback port, starts the Server.dll stub with --urls pointing at that port, collects its stdout into ServerLog, and registers a ProcessExit handler to kill it. It then polls the port until a TcpClient can connect, trying at most 100 times with a 100 ms sleep between tries. Run() always uses that one server through http_proxy. Because of this, the data the server hands back is fixed for the whole test process. That is what stands in the way of tests that need the server to report something other than the default, such as the favourite/status refresh that ProductInfoUpdater now performs.

The stub server probably already reads a SERVER_DATA environment variable to pick its data file, or can be made to; that part still needs a look. Given that, the natural shape is one server per data file rather than one global server. I'll replace the two statics with a Dictionary<string, int> s_ports keyed by the data path. Server() becomes Server(string serverData). Run() gains an optional serverData parameter that it passes through. Existing callers don't change. I map null to the empty-string key so the default server is still started once and shared. When serverData is non-null I set psi.Environment["SERVER_DATA"]. When it is null I leave the environment alone, so the stub falls back to its own data.json.

I considered restarting the single server with new data for each test that needs it. That would break parallel tests. A test using the default data could hit a server that was just swapped. Keeping processes keyed by path avoids this. It also keeps the "started once" cost per distinct file. Extra processes live until test-process exit, and each one gets its own ProcessExit kill handler through a local captured variable rather than a shared static.

Edge cases. The whole lookup-start-poll sequence stays inside lock (Root), so two tests asking for the same new file cannot both launch a server. The port is written into the dictionary before the process is up. That is fine because no other thread can read it until the lock is released, and by then the polling loop has finished. Note that the loop breaks silently on timeout, both now and after the change. ServerLog becomes a mix of output from every server, and tests that search it for a request should keep that in mind. Two different path strings for the same file will start two servers. That is harmless.

I also make Root public. Tests need to build a serverData path relative to the repository, for example a fixture beside the stub's data, and Root is where that comes from. Config stays private.

A test should run the app twice with different serverData files. It should check that each run's output reflects its own file, for example the refreshed favourite count. A run with no serverData should still see the stub's default data. If practical, it should also check that repeated runs with the same file reuse the same port.